The API state service can be used from several threads at once. A subscribe, an unsubscribe or a reset can happen while a state change is being sent out to the handlers. When that happens the shared handler collection can be corrupted, or the notification loop can throw. Make subscribe, unsubscribe, reset and state notification work correctly when they run at the same time.

At present `_apiStateHandlers` is a plain collection. `Subscribe` and `Unsubscribe` add to it and remove from it, and `ResetApiState` clears it, all with no synchronization. The notification path iterates it directly with a `foreach` inside a try block and invokes each handler in turn, setting `handled` when one returns true. If another thread changes the collection during that loop, the enumerator probably throws. Unsynchronized concurrent Add/Remove can also leave the list in a broken state. I'll lock on the collection itself for every mutation. The object is already there and every caller reaches it, so there is no need to add a separate lock field.

For the notification loop, I'll take a snapshot with `ToArray()` under the lock and then iterate the array outside it. I don't want to hold the lock while handlers run. A handler could call `Unsubscribe` or `Subscribe` on the same thread, which the lock would permit because it is re-entrant, and that would still break the live enumeration. It could also block and stall other threads. The edge case is that a handler removed just after the snapshot may still get this one notification. That seems acceptable.

The `Count == 0` check in `Unsubscribe` stays outside the lock and can race, so it probably needs a look. A test should subscribe, unsubscribe and reset from several threads while states are being fired, and check that no exception escapes the loop.